The dog actor and UI animation fields on a dog record are typed as raw resource locations, so they cannot be set in the inspector. The tests also have to fake a location type to fill them. They should be assignable asset references, like the rescue actor field already is, so equipped dogs can be set up and loaded in the camp.

Right now DogRecord holds dogActorAdress and UIAnimationsAddress as IResourceLocation, while dogRescueActor next to them is already an AssetReference. Unity doesn't serialize an interface-typed field, so these two can't be filled from the inspector the way the [Header] grouping suggests. The tests work around this with a private Location class that implements IResourceLocation through PrimaryKey. The simplest consistent fix is to make both fields AssetReference, matching dogRescueActor, and drop the ResourceLocations using. I'd rather do that than keep the interface and add a serializable wrapper.

DogListPassive.GetDogActor and DogListSuper.GetDogActor return the field, so their return types change to AssetReference. Every caller that loads from them, probably the camp's DogsInBaseHandler and whatever loads the UI animations, needs checking so it loads through the reference. The tests build references with new AssetReference("CorgiActor") by key. I want a camp test where the equipped passive and super dogs load from references that point at prefab objects. It should check that the clones appear at their spots' positions and that no exception is logged.